When a tax exemption reason is saved without a SAF-T code, in a certification country other than Cape Verde, the lookup for an existing record covers the whole table. An existing reason is only found and updated if the table holds exactly one reason. Otherwise a duplicate is probably created. Existing reasons should be recognised by their designation so they get updated instead.

Right now `taxExemptionReasons` starts as the full `TaxExemptionReasons` table. It is narrowed in only two cases. When the country uses SAF-T and `SAFTCode` has content, it is narrowed by SAF-T code. For Cape Verde it is narrowed by `CVCode` against `taxExemptionReasonNumber`. Every other case keeps the unfiltered set. The existing comment says as much: a row is matched and updated only when the table has exactly one reason. With several reasons the match fails, and a single unrelated reason would be wrongly overwritten.

The fix is a final else branch that filters on `Designation`. Designation is the only identifying value available in that case. It also keeps the existing branch order, so the SAF-T and Cape Verde paths still take priority. The comment needs rewriting to describe the new behaviour.

I still need to check whether designations are unique. If they are not, the update step may pick an arbitrary row among duplicates. Tests should cover three cases: a non-SAF-T, non-Cape Verde save with several reasons updates the row with the same designation; a new designation creates a row; and a lone unrelated reason is not overwritten.